When the dashboard workspace is reloaded, not every widget count gets refreshed. For example, saving a new overdue job leaves some widgets showing old numbers. After a reload, every dashboard widget should show the current value of its dashboard item, so users can trust the figures.

In frmDashboard's reload, the loop refreshes each widget by walking StackGroup1.Items. It skips docWorkSpace and casts each document's Tag to an integer to find the matching DashboardItem. Only documents that sit in that one stack group get visited. Any widget document placed elsewhere in WidgetView1 keeps its old count. The fix is to loop over WidgetView1.Documents, which covers every document. The docWorkSpace guard stays, because the workspace control is not a ctrWidget and the cast must never see it. I could instead add the other groups to the loop one by one, but the view's document collection covers all of them and won't drift if the layout changes.

The test should open the dashboard and save a job that is overdue (DTFDate yesterday), so that at least one count changes. Then it calls ReloadMe. For every item from DashboardItem.getDashboardItems, it finds the document whose Tag matches the ItemType and checks that its LabelControl1 shows the ItemValue formatted as "#,##0". Matching with Single also pins down that each item type has exactly one widget.